The KSeF settings service still speaks of auto-send as "Active" and "Inactive", but the auto-send enum now names its states differently: the per-department and per-document-type neutral state is "Default", and the sending state is "AutoSendToKSeF". The service should use these names throughout so that it compiles against the current enum and keeps its behaviour. With no stored global setting, the company should still send to KSeF by default. A department or document type without its own row should read as the neutral state, and setting one back to it should clear its stored override.

The service reads and writes KSeF auto-send settings at three levels. When no global row is found, the global getter returns a tuple of an enum value and SendInvoicesToAll(), and that enum value is currently KsefAutoSendEnum.Active. The two department listings, one with Shortcut and one with Code, left-join the settings and fall back to KsefAutoSendEnum.Inactive when a department has no row. The save paths for DepartmentKsefSettings and DocumentTypeKsefSettings treat Inactive as the neutral state. An existing row set to Inactive is marked Deleted. An existing row set to anything else is marked Modified. A new setting is attached and added only when it is not Inactive.

The enum this service depends on is now expressed as Default and AutoSendToKSeF, so the references to Active and Inactive need to move to those names. Before editing I need to confirm the enum's actual member list and numeric values. The global getter casts the stored GlobalAutoSend integer straight to KsefAutoSendEnum. If the numeric values shifted along with the names, the meaning of existing rows would change, and a rename alone would not be enough.

I am mapping by role rather than by word. The global fallback is "send to KSeF", so Active becomes AutoSendToKSeF. The per-department and per-document-type fallback is the state that means "no override of my own", and Default describes that better than Inactive did. Default therefore replaces Inactive in both listings and in all four save checks. An alternative would be to keep Inactive as an alias member on the enum. I would rather not: it leaves two names for one value, and the delete-on-neutral logic becomes ambiguous to read.

Edge cases follow from the save logic, which must keep its shape. Setting a stored department or document type back to Default must still remove its row. A new entry posted as Default must still create nothing. Any other value must still insert or update. The listings must still report Default for departments that have no row, since the `?? Default` fallback is what lets the UI show them. I also need to search the rest of the solution for Active and Inactive on this enum, such as the UI bindings and the resource texts behind the options. Those probably need the same rename, but I should check rather than assume.

A test should pin down four things. With an empty global table, the getter returns AutoSendToKSeF together with SendInvoicesToAll(). A department with no settings row lists as Default. Saving an existing department or document-type setting as Default marks it Deleted. Saving a new one as Default adds nothing, while saving a new one as AutoSendToKSeF adds a row.